The home menu controller refers to the localization text class through a two-letter alias, Rg, which tells a reader nothing. Other parts of the codebase already refer to the same class by its real name, RiftText, so this file reads inconsistently with them. Readers have to look up the alias to know where strings like "home.logout.title" or "menu.queue.bots" come from. I'd like this file to refer to the localization class by its real name throughout, with no change at all to what text appears, when it appears, or how any menu behaves.

Right now the file aliases BrineTix.Localization.RiftText as Rg in its using block, and every localized string goes through that alias. That covers the home nav buttons, the logout dialog, the training map descriptions, the ranked and casual queue handlers, the queue status text built from duelTimeout, need, players and wait, the offline reconnect prompt in OnlineFeature, the OK label in ShowMessage, the server address error, the Err and ShowNotice helpers, and the Switching guard in the tick method. So Rg shows up in several places: Get for keys and formatted arguments, Error, and Switching.

The cause is just naming. Rg is opaque, and the class it stands for is already imported as RiftText in other files. One of those files has the alias `using RiftText = BrineTix.Localization.RiftText;`. This is part of a wider tidy-up of unclear short names. Elsewhere Localized becomes LocalizedUGUIFont, the helper ave becomes AccessPerks, LaneRange.setup becomes Refresh, and a backpack call that passed HintFont as the capacity now passes Items.Capacity. Here I only touch the alias.

I could drop the alias and add `using BrineTix.Localization;` instead. But the file already uses narrow aliases such as `Core = BrineTix.Core`. Importing the whole namespace could bring in other type names that clash with names in BrineTix.UI, and I would have to check that across the project. Renaming the alias to `RiftText = BrineTix.Localization.RiftText` matches what the other file already does. It keeps the import narrow, and it is the smallest change that meets the goal.

What I must watch is that this stays a pure rename. Every key string and every argument has to stay exactly as it is. That includes positional arguments like `index + 1`, `duelTimeout / 60`, `wait / 60`, and the three-argument `menu.queue.bots` call with `players - 1`. The branch conditions around them stay untouched: `duelTimeout <= 0`, `duelTimeout % 60 != 0`, `need >= players`, `need <= 1` and `wait <= 0 || wait % 60 != 0`. The members in use, Get, Error and Switching, stay the same, only reached through the new name. I also need to check that no field, local or nested type in this class or its partial parts is already called RiftText. That would shadow the alias and change how names resolve. After the edit I should search the file for any leftover `Rg.` and for "Rg" in comments. Note that the CSS class names "rg-button--primary" and "rg-button--standard" are style names, not the alias, so they must stay as they are.

Nothing outside this file depends on the alias, because a using alias only applies inside its own file. Other files that used Rg, if any, would need the same edit separately. So the unseen files in this sweep probably just carry their own renames, and I don't need to coordinate with them beyond keeping the naming consistent.

For testing, behaviour should not change at all, so the main check is that the project compiles with no unresolved Rg references. Beyond that, a quick check in the editor should confirm that the strings still come out the same. The queue status text should still pick seconds versus minutes correctly, for example a timeout of 90 shows seconds and 120 shows minutes. The offline prompt should still show the reconnect button. The logout dialog should still show its title and subtitle. If there are localization tests that resolve keys used by this controller, they should pass without any change.